The value and position input boxes of the bottom bar are added to the bar lazily, the first time an operation uses them. If that first use happens while other code is walking the bar's controls, the control collection changes mid-enumeration and can fail. The boxes should already be in the bar, hidden, once the form has loaded, so no caller can trigger that. They should behave as before otherwise.

Right now the singleInputControl and axisInputControl getters create their box on first access and call AddBottomInputControl at once. That hides the box and, if gbxBottomControls exists, adds it to gbxBottomControls.Controls. A getter is a side effect nobody expects to change a collection. If code loops over the bar's controls and something in that loop touches one of these properties, a control is added during the enumeration, and a foreach will probably throw. I keep the lazy creation but reduce the getters to creating the box and setting Visible = false. I move the adding into an OnLoad override that touches both properties and adds them before calling base.OnLoad, so Load handlers already see them in the bar.

A box may already have been created before load, or OnLoad could in principle run twice. So AddBottomInputControl now skips the add when gbxBottomControls already contains the control, as well as when the bar is null. The hiding moves out of AddBottomInputControl into the getters, so a box made early is still hidden. If gbxBottomControls were null at load, the boxes would never be placed; I'd like to confirm the designer always creates it first. A test should show both boxes present exactly once and hidden after load. It should also show that reading either property while enumerating gbxBottomControls.Controls no longer changes the collection.